When an event on a stopped ball launcher is edited from the event control, only some of the changes survive a batch reset and replay. The colour change is kept, but moving the event, for example one step east, is lost: the replay puts the event back where the launcher stands. The recorded mode also follows the launcher's own state rather than the event's settings, so the log can end up showing the wrong mode, or none at all. An edited event should replay with exactly the position, mode and colour it was given, whatever state the launcher itself is in.

When the editing menu closes, the change-recording code compares old against new values and calls `changeParameter` on the batch script for each one that differs. Colour is already read from the event's own data, `myLastEventUebergeben.myDatensatz.myEventdatensatz.myKugelgeneratordatensatz.color`. Position and mode are not. Position is compared and recorded from `transform.position`, and mode from `myModus`, both of which belong to the launcher.

For an event on a stopped launcher, those launcher values are the wrong source. The launcher stays where it is and stays `stop`, while the edit moves the event and the event keeps `start`. So the position change is never recorded, and the mode comparison is made against the launcher's stopped state. That probably explains the odd or `none` mode entries in the log.

Earlier there is a second problem. In the branch where the batch script reports a recorded position (`getPosition()` is not `Vector3.negativeInfinity`), the event's `pos` is overwritten with `transform.position`. That discards the position the script actually holds. The fix is to take position and mode from the event's Kugelgenerator data set, the same way colour already works, and to fill `pos` from `myBatchScript.getPosition()`. I still add `getNegPos()` when recording the position, as before, so the recorded offset convention is unchanged.

Another option would be to keep the launcher's transform in sync with the event while editing. That contradicts the intended behaviour: the launcher must stay stopped and blue in place, and the test already asserts this. The per-event data set is the thing being edited, so it should be the source of truth.

An edge case is the direct-control path, where the launcher is the event's own object. There the event data and the launcher's values should agree anyway, but it still deserves a check.

For the test, I extend the existing stopped-launcher scenario. After the colour toggle I also click `ButtonOst`, with a frame between actions, and remember the resulting `daten.pos`. After reset, the replay needs one more step forward, five instead of four, because the position change is probably recorded as its own step. The rebuilt event's `pos` must equal the remembered one, its colour must still be green, and the door must still be closed. The log must still report `start` for the event, and it must not contain `>none;</KGModus>` anywhere.